On the medicine return page, the per-row handling after a search breaks because it expects plain buttons that the row template no longer has. The not-for-sale link and the return-pieces image button must be handled correctly, so that returns work and fully not-for-sale rows hide both.

Inside the loop over dl_returne items, the code fills ds2 and then looks up "Button5" and "Button1", casting each to Button, next to Label16 and Label7. The item template probably now uses a LinkButton with ID LinkButton1 for the not-for-sale return and an ImageButton with ID ImageButton2 for returning pieces. So FindControl either returns null, which fails as soon as b3 or b2 is used, or returns a control of the wrong type, which makes the cast throw. Either way the row logic that probably sets Visible on these controls never works.

The fix is to look up the real IDs with matching types, LinkButton for b3 and ImageButton for b2. I keep the names b3 and b2 so the code that follows needs no change, but I still need to check that it only uses members shared by both types, such as Visible and Enabled. Tests should check that a fully not-for-sale medicine shows "all items returned are not for sale....." in Label16 with LinkButton1 and ImageButton2 hidden. They should also check that returning pieces through ImageButton2 still updates stock and returned_price.